In the preview form, leaving the width, length or spacing box with an empty or non-numeric entry crashes the form. Instead, such an entry should be replaced by that box's upper limit (56, 250 or 10). The user can then carry on and accept the format without an error.

The three LostFocus handlers each run Convert.ToInt32 on the box text and compare it with the upper bound: 0x38 (56) for Text1, 250 for Text2, 10 for Text3. The comment on Text1 says the text must be numeric. An empty box or a letter makes Convert.ToInt32 throw, so the handler fails instead of correcting the value. I could wrap each call in try/catch, or reject the input and keep focus. The existing behaviour already snaps values above the limit to the limit, so the simplest consistent choice is to treat unparsable text the same way. int.TryParse gives one condition per handler: not a number, or greater than the bound, sets the bound. The lower bound stays unenforced, so zero and negatives still pass. I'll update the Text1 comment to match.

A test should blank Text1 and Text3 and put "x" in Text2. It should fire each LostFocus handler, then press button1, and check that the first format's width, length and spacing become "56", "250" and "10".